The ammo state code in the weapon support namespace has names that don't say what they mean. The helper that asks a state for the next state and then runs it is called SetAll, and its parameter is the two-letter "sb". The click method takes a float named IsClick, which reads like a flag but holds a time value. Nearby weapon, bullet and audio code has the same kind of cryptic names. These make the state flow hard to follow. I want descriptive names, with behaviour left exactly as it is.

Right now Think switches on mAmmoState. Reloading and Idle go straight to SetAll with the matching state. Ready and EmptyAmmo go through the default branch, which acts only when the magazine is empty: it picks the reload state if the weapon is bullet-free or CanReload is true, and otherwise the empty state. SetAll assigns mCurrentState from GetAmmoState before it calls Execute, and the comment relies on that order. Nothing in that flow is wrong. The problem is that "SetAll" hides what the helper does, and "sb" probably comes from an old StateBase abbreviation. I'm renaming them to RunState and "state", and keeping the order of GetAmmoState before Execute exactly as it is, because Execute depends on mCurrentState already being updated.

Click's parameter is a float passed to SetWantNotShot. Calling it IsClick suggests a boolean, so I'm renaming it to LastClick, which probably matches what the value represents. I'm keeping its capitalisation and type, because a type change would affect callers. Every rename stays inside the file, which keeps the work small. SetAll is private, and parameter names are invisible to positional callers. Still, I need to check for any named-argument calls to Click before changing that parameter.

I'm doing the same cleanup in the related files. That covers the bullet-target locals named "vr", the AmmoModel parameter "AM", the reload audio field "ReloadGO", the muzzle-flash "x", the "a" in SetSpeed, the listener "sb" in StateReload.AddListener, and OnShotFailure's misleading "target". No logic changes anywhere. Existing tests, or a quick play check, should confirm that reload, empty and idle transitions and the ammo UI updates behave exactly as before.